The mouse-panning check in MouseController relies on three booleans named someCondition, someCondition2 and someCondition3. The names say nothing about what each flag means, so the panning rule is hard to read and easy to break. The flags need descriptive names, and panning behaviour must stay exactly as it is.

Right now the panning guard builds three flags. The first is true when the middle button (_scrollHeld) or Alt (_pressedAlt) is held. The second is true when InventoryManager reports no item being dragged. The third is true when the game mode is not SCAVENGE. The guard then requires all three. The comment above explains this, but the numbered names carry no meaning, so anyone reading the if has to scroll back to decode it. I'm renaming them to panButtonHeld, noItemDragged and notScavenging. I'm keeping them as separate locals and not inlining them, so each part of the rule stays named.

This is a local rename only. The expressions, their order and the `== true` comparison all stay the same, so evaluation and short-circuiting don't change. The same cleanup is going into other classes with vague names like buildingId2 and random2. No external code refers to these locals. Because behaviour doesn't change, there is no new test to add. Existing panning behaviour should simply still hold: pan with the button or Alt held, and no pan while dragging an item or in scavenge mode.